The list item control leaks GDI resources and draws a few things wrong. Each paint leaves the text brushes undisposed, and disposing the control frees the main font but not the subtitle font. On a device that runs for a long time these leaks pile up. A selected item always draws its main text in black, ignoring its configured selected text colour. A scaled right-hand icon also sits too far left, so its right margin is wider than its top and bottom margins. All of these should be fixed.

Right now `Dispose` calls `base.Dispose()` and `TextFont.Dispose()` but never releases `SubTextFont`. `drawText` and `drawSubText` each get a `textBrush`, probably a new solid brush per call, and hand it to `g.DrawString` without disposing it. So every repaint leaks brushes, and every disposed control leaks a font. The fix is to dispose the brush right after drawing and to add `SubTextFont.Dispose()` next to the main font. I keep the brush local instead of caching one, because the colour changes between selected and normal states. This matches the same kind of disposal work going on in the other drawing and skin code. In the selected branch, the sub-text already uses `SubTextFontColorSelected`, but the main text is hard-coded to `Color.Black`. It should use `TextFontColorSelected` so the two behave the same.

For the right icon, the scale branch draws into a square of side `Height - 4` at top 2. With x set to `Width - Height - 4`, the right edge lands at `Width - 8`. Moving x to `Width - Height + 2` puts the right edge at `Width - 2`, so the margin is 2 px on every side. The centre branch is left alone. A test should check that the scaled icon rectangle ends 2 px from the right edge. It should also check that a selected item's main text uses the selected colour, and that disposing the control does not throw.